On a map, walking back onto the starting point where the player entered does nothing. The player expects that stepping onto the entrance offers a way home, a prompt asking "是否返回门派？", the same way other teleport points behave. Today the entrance tile is not treated as a teleport point, so no confirmation pops up and there is no way back to the sect from it. Walking onto it should raise that prompt, and just moving around elsewhere on the map should not.

The map object type switch maps type codes to interaction categories. Codes 5 and 9 fall through to 3, the teleport category, and 1, 2 and 3 have their own categories, with 6 sharing category 1 with 2. Type 4, the starting point, has no case, so it probably gets whatever default the switch returns. The entrance then never triggers the teleport handling that would show the return confirmation. The fix is to let code 4 fall through with 5 and 9 into the teleport category. I could instead add dedicated entrance handling, but the existing teleport path already produces the popup I want, so reusing it is less code and keeps the behaviour consistent.

I also need to think about arrival. The player spawns on the entrance, and that should probably not pop the prompt at once, so I will check that nothing fires on spawn. Only a later step back onto the tile should. The test has to prove both sides. It walks away to tiles 4 and 5 on row 0 and asserts no ConfirmPopup exists. Then it walks back through 4 to the entrance at (3, 0), waits for "ui_4/compop/ConfirmPopup" to start, and asserts "是否返回门派？" is shown.

For the test to be deterministic, the shared EnterMap helper must reset the MapModel to a first visit. That means setting curMapId to 100, clearing CurPos, and clearing the saved cloud fog, so the player starts at the entrance and no leftover position or fog from earlier tests changes where the player stands. The other tests use the same helper, so I need to confirm they still pass with this reset.